The job-form tests still contain leftovers from exploring the forms. One exploratory test clicks through every page of a new job, prints control types and reflected field names to the console, and writes a path under /tmp. It checks almost nothing and belongs in no suite. The class setup also assigns the temporary and log-file directories by hand. The no-op waits on the UI thread read as accidental. I want this class to hold only real tests, to set up only what it needs, and to say why the remaining setup and waits exist.

The static constructor of JobFormsTests does two things. It points XDG_DATA_HOME under the test Root so that the library's LocalApplicationData lands in a throwaway folder. It also sets ApplicationConfiguration.TemporaryDirectory and LogFilesDirectory to folders under Root and creates the log folder. The environment variable only matters if it is set before the library first reads LocalApplicationData. That read happens once per process, so the ordering is the point of that line. Nothing in the code says so, and a later reader could easily move it into the instance constructor and break it without noticing.

I am dropping the TemporaryDirectory and LogFilesDirectory assignments. Once XDG_DATA_HOME is redirected, the library's own data paths probably already resolve under Root. Keeping a second, hand-picked layout in this one test class means the forms tests run with different folders from the rest of the suite. The Lib tests are moving toward shared base classes and a "SourceEdition" collection that own process-wide configuration. Still, I need to check two things. The library's default temp and log folders must really sit under LocalApplicationData. Something, the library or a shared fixture, must create the log folder before the first write, because this class no longer does. If neither holds, logging from the forms will fail or escape into the user's real data folder.

The exploratory test ScratchEveryPage goes entirely. It raises a fixed list of ButtonItems on FormJob and prints which user control ends up in PanelUC. It dumps the private fields of the after-run control via reflection and sets a few values. It then opens FormAudioDesign and types "/tmp/opener.wav" into TextBoxOpener, and it prints the saved job file. Its only assertions are that two forms appear. Everything it learned is either already covered by the focused tests in this class or is console noise. Trimming its assertions would still leave a test that depends on a fixed /tmp path and on field names that nothing else checks. Deleting it is cleaner than keeping a weak test with a misleading name.

The two calls of On(list, () => { }) after a click look like dead code, but they are not. On runs the action on the form's UI thread and waits. An empty action therefore acts as a barrier: by the time it returns, the click handler queued earlier has finished saving or removing the job. Without that barrier, the next lines check the jobs directory too early and race the handler. I am adding a short trailing comment to each one, "the click handler has saved" and "the click handler has removed", so nobody deletes them as no-ops.

The edge case to keep in mind is ordering across test classes. If another class touches LocalApplicationData first in the same process, the XDG_DATA_HOME line here is too late. That is why the comment says "when this class runs first". It does not promise isolation in every order. If that ever bites, the variable belongs in an assembly-level fixture, not here.

Nothing in the remaining tests needs new assertions. What they should keep pinning down is behaviour. After renaming a job and pressing OK, Oud.job is gone, and the job loaded as "Nieuw" keeps the same GeneralSection.Guid. After removal, the jobs directory is empty. I will run the class alone and in the full suite to confirm that logging still works without the explicit directories.